A new character's starting inventory comes out wrong. The weapon the player picks at creation is ignored: the character always gets the race's last starting weapon. Only the last of the race's starting items is kept, and any earlier ones are dropped. The inventory is also stuck at a fixed size. A newly created character should wear exactly the weapon, chestpiece and leggings the player chose, and carry every starting item their race defines. This matters because that file is what the character enters the game with.

Right now the character-creation code allocates a fixed four-slot `_inventoryProfile`. Slot 1 gets the chosen chestpiece and slot 2 the chosen leggings. Slot 0 is rewritten once for every entry in `_startingWeapons`, so the last weapon always wins and `_setWeaponIndex` is never used. Slot 3 is rewritten once per entry in `_startingItems`, so only the last item survives. If the race has no starting items, slot 3 is left as an empty default `ItemData`.

I'll build the inventory as a growable list instead. It starts with the three equipped entries: the weapon at `_setWeaponIndex`, the chestpiece at `_setChestpieceIndex` and the leggings at `_setLeggingsIndex`. Each race starting item is then appended as an unequipped entry with quantity 1, and the list is converted to an array for the file. Keeping the fixed array and just widening it would still need index bookkeeping, and it would still leave a blank slot when a race has no items. The list avoids both, and the array length then follows the content.

Edge cases:
- A race with zero starting items should give exactly three entries, with no empty one.
- `_setWeaponIndex` must be in range for `_startingWeapons`, just as the other two indices already are for their arrays.

The file needs a `System.Collections.Generic` import if it doesn't have one. The inventory now travels in the profile message, so this content is what the server will use when building the player.

A test should check that:
- the chosen weapon is the one equipped;
- every starting item is present and unequipped;
- no empty slots appear.